Stock queue entries for requisition returns (department approve) record the line's own unit as the base unit, though their quantity is already converted into base units. Base quantity and base unit then disagree for any non-base unit, which can misstate stock movements.

Right now the ReturnForDepartmentApprove queue entry gets the line's unit Id in the first unit slot. It gets Quantity times RateOfConversion as the base quantity. Then it gets the same unit Id again in the slot that should hold the base unit. So 3 boxes at a rate of 12 are queued as 36 "boxes" rather than 36 base units. The pairing is only right when the line already uses the base unit. The same pattern shows up in the other StockQueue call sites: personal and storage-location requisitions, user-approve and purchase-order returns, shipment unbook, and the requisition constructor. Those need the same fix so every action stays consistent.

The fix is to pass unit.BaseUnitOfMeasureId in that slot. I considered keeping the unit Id and dropping the conversion, but that would break consumers that expect base quantities. A null lookup on unit already fails here, so nothing about that changes. A test should check that a non-base line queues the converted quantity against the base unit's Id.